Several scripts reach components and child objects through redundant hops, such as transform.gameObject.GetComponent, transform.GetChild(i).transform.GetChild(j), or GetChild(index).gameObject.transform. Mill's teardown is the worst case: nested chains that are hard to read and easy to get wrong when editing. We want these accesses written in the shortest equivalent form across Mill, Settings, DestroySelf, ColorChanger, PauseScript and ExplosionFeathers, so the code is easier to scan and maintain. Behaviour must stay exactly the same: the same components get destroyed, the same debris gets activated and pushed, and the same objects get hidden.

In Mill's breakdown, the code destroys the object's own Rigidbody2D and Animator. It then walks every child except those whose name starts with "Points". For each of those children it destroys the SpriteRenderer, Animator, BoxCollider2D and CircleCollider2D, then activates each grandchild and gives it a force and a torque of 4. Most accesses go through transform.gameObject or an extra .transform hop. In Unity, a Transform is itself a Component, so GetComponent, childCount and GetChild can be called on it directly. On a MonoBehaviour, GetComponent and gameObject are available without going through transform. The extra hops add nothing.

I'm choosing the minimal rewrite: drop the redundant hops and leave the structure alone. I could cache transform.GetChild(i) and the grandchild in locals, or cache the Ground component, but that is a larger edit and not needed for this cleanup. I'll keep the force formula as it is: a random 50–80 times speed.x times factor, negated, with a y of 25. I'll also keep the skip for "Points" children. GetComponent on a Transform returns the same component as on its GameObject. Destroy on a missing component receives null, same as before. Order of destruction is unchanged. So there are no new edge cases.

The same pattern shows up elsewhere and should change together. Settings greys the button's SpriteRenderer, where button is probably a Transform or GameObject; that needs a check. DestroySelf destroys gameObject. PauseScript deactivates gameObject. ColorChanger and ExplosionFeathers set position and rotation on GetChild(index) directly. A test would trigger the mill breakdown and check four things: the root loses its Rigidbody2D and Animator, non-Points children lose their four components, Points children keep theirs, and the grandchildren become active and move in the negated ground direction.